Tests need the player's second device to make the replies file act on a chosen user. One case is dropping the player's connection to exercise the reconnection and guest-relogin path. Today the helper only logs in under a given name and sends an empty extension request. It cannot say which user to target or give a reason.

Right now OtherDeviceSends connects a fresh SmartFox to the test server's port. It logs in as the name it is given, sends an extension request with an empty SFSObject, steps twice and disconnects. The replies file can only answer based on who sent the request, so it cannot be told to act on another user. That rules out something like "drop this player's connection", which the new guest-relogin test needs. I'll change the helper to take the command, a target user and an optional reason. It will put "to" and, when the reason is non-null, "a" into the request parameters.

The device still needs a login name. Deriving it as the target plus " device" keeps it distinct from the player's own session, so the player isn't displaced by a duplicate login. The old name parameter can go. Callers like the drop test pass the player's Username and null. A test should show that after "Drop" the client reaches the reconnection scene and later logs in under a new "Guest#" name.